In the Grasshopper component that builds ArchiCAD stair structure settings, the left and right stringer inputs are mixed up. Whatever the user wires into the right stringer flight and landing inputs ends up on the left stringers, and the left inputs end up on the right. Stairs built through the component therefore come out mirrored from what was asked for. Each stringer input should apply to the side its name says.

When the component solves, it reads the stringer inputs by parameter index. It currently puts index 9 into StringersFlightLeft, 10 into StringersLandingLeft, 11 into StringersFlightRight and 12 into StringersLandingRight. The symptom is a clean left/right swap, so the registered input parameters probably run right-then-left: the right flight and landing at 9 and 10, the left flight and landing at 11 and 12. I need to confirm that order in the input registration method before I touch anything. The fix is to swap the indices the solve code reads. The left flight and landing settings will read 11 and 12, and the right ones will read 9 and 10. The types and the surrounding reads from 8 and from 13 onward stay as they are.

I could reorder the parameter registration instead, but that changes the input order on the component. It would likely break wiring in definitions users have already saved, and the labels people see are correct today. Only the solve side is wrong, so that is the side I will change. A test should set distinct flight and landing settings on each side, run the component, and check that StringersFlightLeft, StringersLandingLeft, StringersFlightRight and StringersLandingRight each hold the value wired into the input named for them. The test should also cover leaving one side unconnected. With one side empty, only the connected side's settings should change.